The sandbox tests miss two things. StartProcessTest asks the box to start "iexplorer.exe", a program that does not exist, so it cannot show that starting works. Nothing checks the paths of a box that has no path settings of its own. Both should be covered.

The path test only checks _box, whose file, key and IPC paths are all given explicitly in the configuration. So it never covers the case where the native side fills in the global pattern with the box name. I am now terminating the strings passed to SbieApi_QueryBoxPath and the other native calls. Without a terminator, the native side probably reads past the name, and a box using the default paths is where that would show up. Mail has no paths of its own, so its IpcPath should be "\Sandbox\" plus Environment.UserName plus "\Mail\Session_1". That assumes session 1, as the existing _box assertion already does. I use an exact AreEqual here, so the user name's case has to match.

StartProcessTest passes "iexplorer.exe", which is a typo for Internet Explorer's image name, "iexplore.exe". Start would launch nothing, and the Imagename check would test a process that never ran. I correct the name in both the call and the assertion. Start now quotes the application, which leaves a bare name like this unchanged.